The S7 driver's PLCSIM wrapper works, but its code is hard to read. Locals have names like stackItem, address_, data_o and splited. One pointer called dst actually walks the source buffer, and a comment still holds a half-corrected "three pairs? no:" thought. The success path returns a bare 0 where the rest of the class compares against LSP_S_OK, the error-code table carries redundant casts, and one region is called model_1. I want this cleaned up so the code says what it does, without changing any behaviour, captions or return values.

The helper that shows progress and error message boxes walks the stack and takes the caller's method name from frame 1. The callback error path does the same from frame 4. Both store that name in a local called stackItem, which reads like a frame object rather than a string. I am renaming it methodName in both places. The caption formats stay exactly as they are, "{0}()@{1}" with the module name or the control engine, so users see the same titles. The frame indices do not change either, and the existing comments about call depth still hold.

The error-code accessor returns the stored code on failure and a literal 0 otherwise. Everywhere else the class tests results against LSP_S_OK, so I will return that constant instead. This keeps the same behaviour only if LSP_S_OK is 0, which it probably is given how it is used. I still need to look at the constant's definition before relying on it.

The error-code book casts every key to uint. Each literal is larger than int.MaxValue but fits in uint, so C# already types it as uint and the cast does nothing. Dropping the casts leaves the same dictionary keys.

The flag read and write loops for the M area copy byteLength into a throwaway length variable and count with a local named address_. I am looping on byteLength directly and naming the counter flagByte. In the write loop, data_o becomes data. The rule that the first failing flag stops the loop and its hr becomes the result stays as it is. In the write loop the buffer pointer currently moves forward with new IntPtr(hBuffer.ToInt64() + 1). I would rather call the IncrementIntPtr extension. Before I do, I need to confirm that it exists for IntPtr in this namespace's usings and that it adds exactly the given number of bytes. Otherwise the one-byte-per-flag stepping described in the comment (M10, M11, M12 for byteLength 3 from M10) would break. The read loop keeps moving hBuffer by whatever FillBytePtrBufferWithObject returns, and I will leave that alone.

The unsafe data-block write has a pointer named dst that is really the caller's source buffer, plus a tmp IntPtr whose only job is to hold a copy of that pointer. I am renaming the pointer src and passing (IntPtr)src straight to CreateObjectWithBuffer, which removes tmp. The pairs are still written at byteIndex + i*2, and an odd last byte still goes out alone at byteIndex + length - 1. I will also correct the comment so it simply says length 5 writes two pairs at +0 and +2 and then one byte at +4. The region over the S7ProSimClass partial becomes S7ProSim.

The symbol parsing in the companion file gets the same treatment, with splited renamed to split. The existing note that an empty first part such as ".3" throws stays accurate, since the indexing is unchanged. Since the intent is zero behaviour change, tests should pin that down. A flag read and a flag write over several bytes should touch consecutive flag bytes and consume consecutive buffer bytes, and should stop at the first failing hr. A data-block write with an odd length should produce the same QWriteDataBlockValue offsets as before. The error-code accessor should return the same value on success. Lookups for codes such as E_FAIL should still find their entries.